The compatibility tests for Ancient Scepter and the emotes API also assert how the game's item and body catalogs resolve names. That is the host game's and the other mods' business, not WispMod's. The tests should check only what this mod does with those integrations.

The scepter test takes its `ItemDef` from `AncientScepter.AncientScepterItem.instance.itemDef`. It then compares that item's `itemIndex` with `ItemCatalog.FindItemIndex("ITEM_ANCIENT_SCEPTER")`, and only after that checks Breach Surge. The emote test checks that exactly one armature is imported, and checks its body prefab name and `rigToAnimate` name. It also asserts `Assert.Same` against `BodyCatalog.FindBodyPrefab("WarframeWispBody")`. Both extra checks depend on catalog lookups by string: the scepter's name token and the body's registration in the catalog. That tests the other plug-in and the game, not our behaviour, and it probably ties the tests to details outside our control.

I'm dropping just those two assertions. Every check of WispMod's own effect stays: the scepter's radius, debuff and damage, and the armature's body name and rig. The other checks in both tests still pin the behaviour that matters. The test files that change alongside this one probably need a separate look for similar catalog coupling.